Acceptance item A13 (a node's context menu offers to add the point to other schemes of its resource that lack it, and choosing one adds it there) has no automated test, so a regression would go unnoticed. A test is wanted that opens a scheme as a viewer, selects a feeder point, checks that the menu offers exactly the one scheme missing that point, picks it, and confirms the point is now in that scheme.

The existing acceptance tests log in as a viewer, open a scheme through MainW and OpenScheme, and reach private controls through Ui.Field and Ui.Call. I follow that pattern. To get a known target, I insert a scheme into t_tree with etype 1 and the next free idtree, named "Test scheme A13". Then I select the FIDER node whose IdReal is 3. I raise mnNode_Opening by hand so the submenu gets filled, since the menu never really opens in a test. The dropdown of tsmiAddToScheme should then list exactly that one scheme. Asserting the exact list also checks that schemes which already hold the point are left out. That is probably true of every other existing scheme, though the test data still needs a look to be sure. Clicking the item likely brings up a confirmation dialog, so I pass a dialog handler that answers Yes, along with the 60 timeout used elsewhere.

After that I check that t_treemembers has one row for the new idtree with idmember 3. Counting the rows pins that the point lands in the chosen scheme exactly once. A finally block deletes both the membership rows and the scheme, so the shared database is left clean even if an assertion fails. No production code is involved; this only adds the test.